With the knife equipped in the Tunnel level, the throw test only checks a single knife thrown from the right throw button. The left throw button also needs coverage. Both throws should spawn a knife that flies at the expected speed. Today only one is checked.

The test currently loads Tunnel with a character and equipment, switches to knives, and taps only "RThrowButtons". It then looks up one object by name with GameObject.Find(knife) and checks its Rigidbody velocity against (0, 0, speed). That lookup returns a single match, so it cannot tell whether both throw sides produce a projectile. To check both hands, I tap "LThrowButtons" before "RThrowButtons" and then collect every object tagged "Knife" with GameObject.FindGameObjectsWithTag.

I assert that there are exactly two knives. Then, for each one, I assert both its name and its velocity in a single tuple comparison, so a wrong prefab or a wrong direction fails clearly. This relies on the knife prefab carrying the "Knife" tag, which probably means other files change too and still needs a check. The damage and sound assertions stay as they are.